The worker thread that adds existing list items to a playlist locks MediaLibrary.Tree but releases it only when everything succeeds. If anything in between throws, such as a cast failure or an error inside addLeaf, the tree stays locked. Every other user of the tree then blocks indefinitely. The lock must always be released, whatever happens.

performThreadAction calls Monitor.Enter on MediaLibrary.Tree. It then walks _listOfItemsToAdd, casts each element to the treelistview ListViewItem, gathers each item's leaf into an array and passes that array to MediaLibrary.Tree.addLeaf with _targetPlaylist. Monitor.Exit is the last statement. An exception anywhere in that sequence skips the Exit and leaves the monitor held. That includes an element that is not a ListViewItem, or a failure inside addLeaf. The sibling remove, move and add-files threads have the same shape, so I'm fixing them all the same way.

I'm keeping the explicit Monitor.Enter and wrapping everything after it in try, with Monitor.Exit in finally. A C# lock statement would be equivalent. However, the other workers already use Monitor directly, so try/finally keeps them consistent and leaves the body untouched. Enter stays outside the try, so Exit never runs for a lock that was never taken. The exception still propagates as before; only the lock release changes. A test should make the enumeration throw, for example by putting a non-ListViewItem in the list. It should then check that another thread can still acquire MediaLibrary.Tree afterwards.